Vein discovery announcements can currently be muted through the filter even when the vein is oil, while the rare-vein flag is what the filter receives. Oil discoveries should always be relayed. Planet and vein filtering should keep working for other veins.

For vein broadcasts (VeinEncountered and VeinRareEncountered), the loop looks up the vein name for the announcement. It then asks OptionsJarvis.TaireFilon whether to skip. Today the third argument is whether the vocal is VeinRareEncountered, so the filter decides by planet, vein id and rarity. Nothing lets oil through untouched. The wanted behaviour is that oil is never silenced, so the third argument should say whether the vein is oil. b.context holds the vein id, so comparing it with (int)EVeinType.Oil gives that flag directly, and that argument is the one I change.

The catch is that TaireFilon's third parameter now means something new. I still need to check that its body treats a true value as "do not silence" rather than still reading it as rarity. If it doesn't, this only renames the problem. The comment also needs updating to say oil is never filtered. A test should pin down that an oil vein broadcast is announced whatever the planet and vein settings are, and that a non-oil vein is still muted when its planet or vein is filtered.